The new game-screen, menu-window and mini-game forms expect a set of shared helpers on the global app data class that it does not provide. They need the text for the soft keys, indexed by the existing SOFT_ ids. They need a single shared instance of the app data, and a way to draw money amounts in either yen or dollar display. They also need speech-bubble drawing, evenly split layout areas, and a check for when the bottom bar is narrower than 240 pixels. The pending-popup buffer also needs a clearer name. Until these exist, the forms cannot compile or draw their screens.

Right now the app data class keeps pending popup entries in a Vector called popupScriptBuffer_, and the PUPID_ ids and POPUP_BASETIME that go with it sit near the end of the class. That name suggests scripts, but the Vector holds queued popup messages, so I am renaming it to popupMessages_. Every reader and writer of the old name has to move with it, so I still need to sweep the rest of the project. The class has no soft-key text table and no static accessor. The new forms call AppData.softLabels_ with SOFT_NONE, SOFT_MENU and similar ids, and the menu window indexes AppData.softLabels_ with values from its own per-type table. They also need one shared AppData they can reach.

I am putting the soft-key strings in one static array ordered like the SOFT_ constants, starting with an empty entry. Copying the strings into each form would let them drift apart, and both GameForm and the menu window already index a central table. The order has to match the SOFT_ ids exactly, and I still need to check those constant values against the array. One wrong index would show "戻る" where "終了" belongs and nothing would flag it. For debugging I flatten Human.ef_fukiMessage, a jagged array, into one list and take its length as FUKIDASHI_MAX. Because that runs in a static initializer, Human's table must already be set up when AppData is first touched.

The singleton is lazy: GetInstance builds an AppData on first call and then returns the same one. The instance also holds canvas_ from Canvas.GetInstance() as a field initializer. That means the canvas is fetched when AppData is constructed, so Canvas probably has to be usable by then. I will confirm the startup order. I am also adding flg_bugIndex2on1 to record that load rebuilt second-store data as first-store data. The load path still has to set it, which needs a look.

For the bottom bar, the usable width is GameForm.VIEW_W minus twice GameView's side soft-key width. If that width is under 240, isSoftLabelSpaceShort returns true, and getSoftLabelSpaceScaleRate returns width/240. Otherwise the rate is exactly 1f, so callers can always multiply by it. GetEvenlyDivisionArea splits left..right into num parts with gaps of space and returns {start, start+width} for the given index. Integer division leaves a few pixels unused at the right edge, which is fine for layout.

DrawMoney_en reads SYSSAVEI_CURRENCY. When it is 1 the value is divided by 100 and a "$" mark is drawn, otherwise "¥". It draws the number through DrawNumImageComma. When the mark is wanted, it estimates the number's width as 8 pixels per digit plus comma_padding per comma group. It then shifts the mark for anchor 2 (centered) or 4 (right). An overload with mark defaulting to true avoids two near-copies. A negative value puts a minus sign into ValueOf, so the width estimate counts it as a digit. I am noting that rather than hiding it. Draw_fukidashi sizes the bubble from the font's string width plus 8. It tiles the middle in slices of at most 27 pixels, adds the tail piece at x-2 and the two seb end caps, and then draws the text centered in black.

Tests should pin several things. The softLabels_ entries should line up with the SOFT_ ids. The scale rate should be 1f at or above 240 and width/240 below. GetEvenlyDivisionArea should give adjacent areas that differ by exactly width+space and never pass right. Dollar mode should divide by 100 and place the mark left of the digits for each anchor. GetInstance should return the same object twice. A compile check should confirm no reference to popupScriptBuffer_ remains.